Walking around the field never produces a random battle. The control character moves with the pad, but the distance walked is never counted and the ground's encounter tile is never checked, so monsters never appear. Walking on an encounter tile should trigger random encounters the way the game intends. They should happen only at the end of each block of steps, on maps that allow encounters, and while the scene lets monsters appear.

Today CtrlCharaWalk reads the pad, scales the speed by the map's move rate, slides the position through UnityMoveCheckSlipHitPoly, and sets the position and rotation. Nothing it computes reaches the encounter logic. The walked distance is thrown away, and the encounter tile under the feet is never refreshed. After setting the position, I'll pass the step length (pos - old).magnitude to a small helper. The helper records the block index, which is the walk distance divided by 56 (the block size addWalkDistance uses). It then adds the step, refreshes the tile with CheckEncTile, and asks for an encounter only when the block index changed. The other conditions are that the scene's encounter flag is on, IsBootNormalEncount holds for the current map, and the tile number is positive. Only then does it call btl_cmn.RandomEncount. I considered doing this inside RandomEncount itself, but that function should stay a pure roll-and-start and not own the step bookkeeping. Note that RandomEncount takes its tile from GetEncountTileNo, so it needs to read main_ctrl_info's tile instead of its own.

The rest of the wiring goes in dq_main. main_ctrl_info has to be initialised at loop start, and after the walk the loop should switch to battle mode once IsRunBattle is true. A test should place the character on a polygon with a tile and a battle map, with 55.9 already walked. One frame should start a RANDOM encounter carrying that tile and map. It should also confirm there is no battle mid-block, with tile 0, or with the scene flag off.